There is no test today that pins down the cross-sectional area the concrete section editor reports for a T-beam with top flanges on both sides. Add coverage that checks the reported area for that shape, so the editor's area calculation for it stays correct.

The existing editor tests in this class go as far as checking values like PrimaryValue, but none set the concrete profile to SectionShape.TopBoth and read back SectionArea. I want a test that starts the main window, switches the current ConcreteCoverForm to the concrete tab, and fills in m_h, m_b, m_h1, m_h2, m_b1 and m_b2 on the profile directly. Because the area is probably computed as part of drawing, I clear IsDirty and call DrawSection on a throwaway bitmap-backed Graphics before I read SectionArea. Whether the area is only refreshed during drawing still needs a look.

The dimensions are symmetric: a 300 by 500 web with two 100 by 150 top parts. That gives 150000 plus 2·15000, which is 180000 mm². Getting the exact value confirms that both flanges are counted once each and neither is dropped. I compare to three decimal places and close the form at the end, as the other tests do.